Tests cannot simulate the player leaving the app and returning. I want to check that the special-offer state is saved when the app is paused, and that on resume the offer timer is reread and the start music plays again. Today nothing exercises this path, so a regression would go unnoticed.

The start host carries out wait, tap, drag, key, rotate, show and quit. None of these covers the app losing or regaining focus, so the pause and resume handling around the special offer is untested. I will add "pause" and "resume" commands. Both go through EngineHost.SetPaused with the matching flag and then run one EngineHost.Frame, so the engine's pause callbacks actually fire inside the command. I also add both words to the header comment. I still need to check that the game code saves the offer state on pause, rereads the timers and restarts the music on resume.

The test books a run, opens the bag, dismisses the new-hints popup and waits 40, then expects TimeLeft to start with "3:59:2". It deletes SOCurrentDiscountStateKey, pauses, and asserts the key exists again, which proves the save happened on pause. It then stops all music, resumes, and expects TimeLeft at "3:59:5" and startMusicTheme playing.